The SNS counter only counts inventory items whose objective ID and enabled flag sit in two fixed property slots, so it cannot be set up to count anything else, such as the search words. It should be configurable per counter, and its first update should not mistake the starting count for a change.

Today the counting loop over AC.KickStarter.inventoryManager.items hard-codes property 2 as the objective ID and property 11 as the enabled flag. A counter added to track a different set, such as search words flagged by another property, cannot be pointed anywhere else. I'll make both property indices serialized fields, objectiveIDProperty and enabledProperty, and use them in the check. Their defaults should stay 2 and 11 so existing counters in scenes behave exactly as now. Subclassing or a second counter type would only duplicate the same loop for one different number.

Initialisation also writes the current count straight into the text without recording it. If AfterUpdate compares against lastCount to notice an increase, which seems likely, the first update sees a stale value and may react as if the count just went up. I'll store CalcCurrentCount() in lastCount before displaying it. A test should add a counter with enabledProperty set to the search-word flag, call AfterUpdate, and pin the total text to the expected "/N".